Level3 feels too sparse: the row of items stretching across the level is spaced too widely, so it plays differently from the denser stretches in Level1. Make Level3's row twice as dense over the same span so the level has the intended feel.

Each level is registered as a factory in Application.scenes that calls Level with a count and a sequence produced by Row(from, to, step), plus three float arrays. Level3 currently builds its sequence with Row(1, 60, 1), giving one entry per unit. Level1 already uses a 0.5f step for part of its run, so halving the step is the established way to get a denser row. Changing only the step keeps the span starting at 1 and running toward 60, and it leaves the other Level3 arguments untouched: the 25, the 22 and 40 array, the 30 and 50 array, and the empty array.

Whether the last element lands exactly on 60 depends on how Row compares against the upper bound and whether float accumulation drifts at 0.5 steps. I still need to look at Row's loop to confirm this. Since 0.5 is exactly representable, drift should probably not be an issue. A check should confirm Level3 yields roughly twice as many positions, all within 1 to 60.